Two batch-run methods in TerminalExchangeSessions each define their own copy of the same two local helpers. One reads the tab's account view and stops the run when that view is no longer fresh. The other builds each step's trading command with a derived intent id and the account revision it is bound to. Because the copies are identical, any fix to one has to be repeated by hand in the other. Separately, a stray field sits between a method's doc comment and the method. Behaviour must stay exactly the same.

Right now ExecuteTabBatchAsync, and the other batch method further down that clears batchInFlight unconditionally, each declare a local Account() and a local Intent(...). Account() calls TryReadTabAccount(tab, out view, out fresh). It returns the view when the read succeeds and is fresh, and otherwise throws an InvalidOperationException with "The tab account is no longer fresh; review it." Intent(...) creates a TradingCommand. Its OrderKey reuses intent.Context and intent.Instrument and appends ":" + kind + ":" + exchangeId to intent.ClientOrderId. It passes exchangeObjectId and expectedAccountRevision through. The two bodies match character for character, so this is duplicated logic with no reason for it, and one copy can drift from the other.

There is also a layout problem. The `int reconciled;` field with its own summary sits between ExecuteTabBatchAsync's doc comment and the method. That gives the field two summary blocks, and the method ends up with none. I'll move the field, with its comment, to the top of the class so the method's "Runs a plan in three passes" summary attaches to the method again.

I'll lift both bodies into private class members. One is an instance method AccountView(ChartTabContext tab), since it calls TryReadTabAccount. The other is a static BatchStepIntent(OrderKey intent, kind, exchangeId, side, binding), which needs no instance state. The comments that sat above the local functions move onto them as summaries.

I considered deleting the local functions and calling the new members at every use site. I'm keeping the locals as thin forwarders instead. They still close over `tab` and `intent`, and they keep the default arguments side = PositionSide.Long and binding = 0. Rewriting every call site would add noise and risk losing those defaults. The shared member takes side and binding explicitly, because the defaults live on the locals.

Edge cases: the exception type and message must stay identical, because callers may surface or match on it. The `fresh` check must still be evaluated on each call, not cached, since every close binds to the revision read at call time. AccountView is a method taking tab, so each Account() call still reads live. The ClientOrderId concatenation order must not change, because step ids have to stay stable for reconciliation. I also need to make sure no other member is already named AccountView or BatchStepIntent in this partial class or its other parts. That still needs a check.

A test should run both batch paths and assert two things. Step commands get ClientOrderId equal to the run id + ":" + kind + ":" + exchangeId, with the expected revision and side. A stale tab account throws the same InvalidOperationException message mid-run. I'd also check that `reconciled` still accumulates across per-symbol batches, since only its position in the class changes.